The check that a database already holds companies builds its count query from a needlessly split string literal, which makes it harder to read. It should be written as one plain literal while producing exactly the same SQL, including the bracket quoting of the database name.

Right now the check connects with `SqlUtil.ConnectSQLServer` and confirms the database with `SqlUtil.ExistDatabase`. It then runs `select count(1) NumAziende from [db].dbo.Company` through `SqlUtil.OpenDataTable` and returns true when `NumAziende` is above zero. The query text is glued together as `"... from " + "[" + ...`. The two adjacent literals add nothing, so I only want to merge them into `"... from ["`. I am not switching to `string.Format` or interpolation, because the surrounding code builds SQL with plain concatenation and a one-token cleanup should stay that small.

The edge case to keep is the escaping. `strDatabase.Replace("]", "]]")` must still wrap the name, so a database whose name contains `]` still yields a valid bracketed identifier. The final string is byte-for-byte the same as before, so behaviour does not change. The existing tests that open an environment and list its companies should keep passing untouched. A test that names a database with a `]` in it would pin the quoting down, if one does not already exist.